The Global Payments UK pinpad host raises all its events straight from socket callback threads. These are HostListening, ClientConnected, ClientDisconnected, MessageRecieved and HostError. The code that handles them drives the tray application's windows and the program's link, and those belong to the UI thread. A pinpad connecting, sending a message or failing can therefore touch UI objects from the wrong thread. Handlers should run on the thread that started the host. Socket I/O should stay in the background. Where there is no UI thread, the host should still work.

Right now `GlobalPaymentsUKServiceHost` fires each event inline on whichever thread is running at the time. `HostListening` is invoked from `StartListening`, which runs on the caller's thread the first time and probably on an accept-callback thread when listening resumes after a disconnect. `ClientConnected` fires from the accept path. `MessageRecieved` fires from the receive path once a full framed message is built. `ClientDisconnected` and `HostError` fire from wherever the socket failed. The class comment says plainly that events are raised on socket threads. The subscribers show dialogs and talk to the program's link, and both need the UI thread. The Ocius driver has the same problem, and there the fix is to capture the thread's `SynchronizationContext` and post handlers to it.

I'll do the same here. `Start()` will record `SynchronizationContext.Current`, and every event will go through one private `Raise` that calls `Post` on that context. I use `Post` rather than `Send`. Blocking a socket callback until the UI thread is free could deadlock if the UI thread is itself waiting on the host, for example in `Close()`. `Post` also lets `Receive(packet)` go straight back to reading. The other choice is to make each subscriber marshal for itself with Control.Invoke. That spreads the thread concern across every consumer and is easy to forget, so the host owns it instead. If there is no current context, as in a console or a plain test runner, I fall back to `new SynchronizationContext()`. Its `Post` queues to the thread pool, so `Raise` never has to check for null. The Ocius driver instead calls handlers inline when there is no context. Behaviour still stays close to what it was, and the common UI-thread case gets the marshalling.

Posting means each handler runs later, so anything it reads must be captured at raise time. `_clientAddress` and `packet.szData` are fields that change: a new client can overwrite the address, and the same packet is reused for the next read, so the buffer can change before the posted delegate runs. I'll copy both into locals before posting. The try/catch around `MessageRecieved` has to move inside the posted delegate. Otherwise it would only guard the `Post` call, and a handler's exception would escape on the UI thread without reaching `HostError`. `RaiseHostError` will still write to the log at once, on the thread that calls it, and only the event is deferred. Logging keeps its current timing, so the log still records messages in arrival order. One edge case is `Close()` racing with posted callbacks. A handler may run after the host is closed, and subscribers should tolerate that. It needs a look but isn't something to fix here.

The class summary should now say that events arrive on the thread that started the host. Other drivers that wrap the host probably don't need changes, but their handlers may have done their own marshalling, and that may now be redundant.

A test should start the host under a Windows Forms context on the test thread. It should connect a fake pinpad over loopback, send a framed message, pump the message loop, and assert that `ClientConnected`, `MessageRecieved` and `ClientDisconnected` ran on the test thread with the right address and text. It should also check that a throwing `MessageRecieved` handler ends up as a `HostError`, and that two quick messages arrive in order with distinct contents.